The interest-period calculation undercounts days whenever the period crosses a year boundary. Every year before the due year loses one day, so a period from 2023-12-01 to 2024-03-01 is counted as 90 days instead of 91, and a full calendar year counts as 364 or 365 days instead of 365 or 366. All interest types are affected (leap/ordinary split, /365, leap-days-dropped, /360), so multi-year periods come out short by one day per year crossed. Counts should match true calendar days, and the explanatory comments and worked example should state the corrected figures.

The loop over years from syear to endYear splits the period into days falling in leap years (sdays) and ordinary years (odays), and counts leap-year Februaries in leapDays. For every year except the due year, it measures up to December 31 of that year. The first year subtracts dtpStartDate.Value from Dec 31, and middle years subtract Jan 1 from Dec 31. The due year, going by the comment's example, is measured from Jan 1 to the due date.

That is where the day is lost. Dec 31 minus Jan 1 is 364 in an ordinary year and 365 in a leap year, one short of the real length. Then the next segment starts again at Jan 1, so the step from Dec 31 to Jan 1 is never counted. In the example, 2023 contributes Dec 31 − Dec 1 = 30 to odays and 2024 contributes 60 to sdays, giving 90 days. The real span from Dec 1 to Mar 1 is 91 days. The shortfall is one day for each year boundary crossed.

The cleanest fix is to measure each non-final year up to the following January 1, using new DateTime(year + 1, 1, 1), in both the first-year and middle-year branches. Then each year segment is half-open and ends exactly where the next one begins, so no day is lost or counted twice. Adding 1 to the existing Dec 31 result would give the same numbers, but it hides the reasoning, and the half-open form is obviously right for leap and ordinary years alike. A Jan 1 of year + 1 is always a valid date, so there is no overflow risk at December. I will keep the existing int.Parse(... .Days.ToString()) pattern, even though it is roundabout, so that this change only fixes the boundary.

A few edge cases follow from this. A full leap year now adds 366 to sdays and an ordinary year adds 365 to odays. The leapDays bookkeeping stays the same: middle leap years still increment it, and a leap first year only does so when the start month is January or February. The type "3" formula probably subtracts leapDays from the total, and with 366-day leap years it should now land on whole 365-day years; that is worth checking in the formula itself. A start date of Jan 1 that runs to Jan 1 of the next year gives 365 or 366 days for the first year and 0 for the due year.

The comments have to change too: the description of year boundaries and the worked example, which becomes 31 odays, type 1 ≈ 0.249, and type 4 = 91/360 ≈ 0.253. Tests should pin that example for each inte_type. They should also cover 2023-01-01 to 2024-01-01 under type "2", which should give exactly 1.0, and a span across a full leap middle year, such as 2023-06-01 to 2025-06-01, to confirm 366 leap days are counted.